When the IRAS export is split into several files, each employee's data is read from the wrong position after the first file. Also, if the entered file name has no extension, every split file gets the same name. Each file must hold its own records under its own name.

When an employee is written into more than one file, the start position passed to SectionAPAT moves forward by a fixed 15 each time. But each file takes a block of 30 records (iRecordOf30 points to this), so after the first file the offset falls behind. Later files then repeat records and skip others. I'll advance rowPositionInTable by iLoop instead, so the step follows the loop's per-file size rather than a second hard-coded number. I'll also update the comment to say 30. A test should check that the second and third files start at the records that come right after the previous file ends.

The file names are built by joining the name's dot-split parts with "[n].". For "IR8B.txt" this gives "IR8B[2].txt". With no dot there is only one part, so the join adds nothing, every file gets the same name, and the files overwrite each other. When parts.Length is 1, I'll append "[n]" to the name. Names with one or more dots stay as they are now. A test should cover an entered name with no extension.